Raising a negative rational or integer to a complex power gives NaN instead of a proper complex result. Converting a decimal value to a rational also leaves it unreduced: 0.5 becomes 5/10 rather than 1/2. Both results need to be mathematically correct and normalized.

Right now `pow(ComplexAtom)` takes `doubleValue()` and builds the result from `Math.Pow(base, re)` times cos/sin of `im * Math.Log(base)`. That formula only holds for a positive base. For a negative base, `Math.Log` returns NaN, and the NaN spreads through the result. Rewriting the polar formula by hand with the base's argument set to π would work, but the class hierarchy already has `complexToComplex`. So for `localdouble < 0` I wrap the base as a `ComplexAtom` with a zero imaginary part and hand it off. The other numeric atom with the same `pow` gets the same guard. Because the check is strict, zero and positive bases keep the existing path.

The constructor that turns a double into a rational scales by 10 until the value is integral, then stores the raw numerator and denominator. I build it through the two-argument `RationalAtom` constructor instead, which probably reduces by the gcd and normalizes the sign. I still need to check that. Tests should cover (-2)^(1+i) returning a finite complex number equal to the complex-base result, 0.5 becoming 1/2, and a negative decimal such as -0.25 becoming -1/4.